When a PvE battle starts in event mode, the BATTLE_PVE_START analytics event reports a battle_time_limit taken from the campaign mission config, not from the event mission being played. Event battles should report their own mission's time limit so the analytics data is correct.

The service that builds the BATTLE_PVE_START payload always reads battle_time_limit from _campaignModel.currentMissionConfig.timeOut, whatever mode the player picked. For an event battle that value belongs to whatever campaign mission was last loaded, or possibly to nothing useful at all. The fix is to branch on _playerModel.selectedGameModeEnum: CAMPAIGN keeps the campaign config, and any other mode reads _eventModel.currentMissionConfig.timeOut. I'm using a simple conditional because that is how the mode already gets selected. Modes other than CAMPAIGN and EVENT would also fall through to the event model, and I probably need to check whether any such mode can reach this path.

In the game test, the event battle flow for mission 7002 is already covered, so I'll add an assertion there. After EVENT_PREPARE, it finds the last BATTLE_PVE_START in RennovioManager.Instance.sentEvents, parses its JSON and checks that battle_time_limit is 240. I expect 240 to be that event mission's configured timeout, and it should differ from the campaign value.